The character class's public methods have opaque names like dxn, dwg, dyz, dwt and dyg. That makes callers in the guild, battle, hero-creation and other screens hard to read and easy to misuse. I want these accessors to have names that say what they return or do. Behaviour must not change.

In this part of the guild screen, m_Char.dxn() is called in two places: once after members are shown, and once in OnChatRefresh. In both, it decides whether m_bIsNeedToUpdateMembersList is set, by checking that the value is greater than zero. The other half of the screen uses the same call for its "no guild yet" branch (<= 0) and for the id passed to GuildMembersPacket. From that usage, dxn plainly returns the character's guild id. I'm renaming it to GetGuildId on the character class and updating every caller in the same pass, so nothing is left calling the old name.

The rename is purely mechanical. The comparisons stay as they are, and so do the timer reset and the refresh flow. I'm not adding a boolean helper like "is in guild", because call sites need the id itself for the packet. The same sweep renames dwg, dyz, dwt, dyg and the listener adders elsewhere. Names I can't yet interpret, such as dxp and dwj, stay for now. The compiler is the real check here. Beyond that, guild screen behaviour with a zero and a positive guild id should be unchanged.